The shared region used by the report tests is missing two cases. Its only last-year 7Б pupil who left in May left for reason N2, so no region pupil left for another school. The correction school also has no teaching staff. Because of this, the report rows that count transfers to other schools (row "09" of OSH-1 table 15 and of both D12 forms) and the Rik83 staff rows that a correction-school teacher should fill always come out empty, and the tests cannot catch mistakes in them. The region should include both cases, and its description should say so.

Today the region builds one last-year 7Б class in the town school inline, with a single boy. It then creates a `LeaveOuOrder` dated 20 May 2010 whose `ReasonToPlace` carries `LeavingReasonTypeForOSH.N2`, saves the reason and the order, and closes that pupil's `lastInClass` and `lastInOu` with the order and a period ending on the order date. That covers one leaving reason. Nothing in the region exercises a move to another school. The report tests want a value of 1 in row "09" of OSH-1 table 15 and in row "09" of both the old and new D12 tables. Those rows should be transfers, so they need a pupil whose leaving reason is `ToOtherSchool`.

My approach is to keep the 7Б class and add a second leaver to it, so there are two May leavers from the same class and only the reason differs. I pull the class into a local, `last7`, and loop over two `ReasonToPlaceType` instances. One is the existing N2 reason. The other sets `LeavingReasonTypeForOSH.ToOtherSchool` and also `LeavingReasonType.Переход`. I set both fields because the OSH-1 and D12 generators may read different fields, and I don't want a row to stay empty because one of them is unset. Each pass of the loop adds a pupil, builds its own order with its own reason, saves both, and closes that pupil's records. The code reads `lastInClass`/`lastInOu` right after `Pupil`, so `Pupil` probably stores the newest records in them. That makes it important to call `Pupil` first inside each pass. If I did it once outside the loop, both orders would land on a single pupil. The two orders share the same date, number scheme and ou. I still need to check that `NewOrderInfo` does not give both orders the same number, or that a shared number does no harm.

I could have written a separate test that builds its own transfer pupil, as the Sv1 finishers test does with its own ous. But the region exists so that several reports read the same data and agree. Extending the shared fixture keeps OSH-1 and D12 checked against the same pupil.

The second gap is staff in the correction school. I add a female `Worker` in `correction` with a `Job` named "Учитель-дефектолог" in `JobGroupType.Uchitel`, and give her a full `Stavka` (`StavkaPercent = 1`) for the current `StudyYear.Period`. I save the job through the session directly, the same way the librarian stavkas are saved. The Rik83 test expects 1 in Col3 of the T1 row whose title starts with "педагогические работники, имеющие". I still need to check which condition that row filters on, and whether this worker falls into it by school class, job group or some other attribute. The assertion will tell me if she is counted where I expect.

Edge cases matter because other tests count over this region. A second pupil in last year's 7Б, and a new teacher in the correction school, could change totals that other assertions already pin down. Examples are last-year leaver counts, the librarian columns and any per-school staff totals. I need to run the whole region suite, not just the new assertions. If any existing number shifts, I should work out whether that count was right to include the new pupil or teacher, rather than simply updating the number.

Finally, the class summary comment needs updating. It should now describe two 7Б pupils who left in May, one of them to another school, and a correction school with both a correction class and a defectologist. The tests should pin down exactly one transfer in row "09" for OSH-1 and for both D12 variants, one in the Rik83 "имеющие" row, and that the existing row "03" and librarian values stay as they are.